Parsing a Sina status list fails or loses data when the response carries real cursor values. Weibo IDs such as 4094811244871021 don't fit in a 32-bit integer, so next_cursor/previous_cursor can't hold them. Paging through timelines needs these cursors intact.

The status list model declares next_cursor and previous_cursor as int, but their doc comments say they hold the id of the first or last weibo, and those ids are far larger than int allows. A value like 4094811244871021 probably makes HttpUtil.ParseJson either throw or return null for the whole list, which would hide the statuses too. The existing ModelsParseFallBackAndSerialize test only sends statuses and total_number, so it never exercised a cursor at all. Changing both cursor properties to long fixes it at the model level. A string type would also hold the value, but it would break callers comparing cursors numerically, and the ids are plainly numeric. The "0 if none" convention still works with long.

Other users of next_cursor or previous_cursor that assign them to int variables still need a look, since they will no longer compile without a cast. For the test, I'll add a realistic large next_cursor to the existing JSON and assert it round-trips exactly. That keeps the checks on the statuses' text and user id, so a parse failure would still show up there.